Rays fired from the player's camera, for aiming, interacting or shooting, can strike the player's own body. When looking down they stop on the top of the player's box instead of reaching the world. The camera's rays should never hit the player's own body.

Today the player's BoxCollider is 1.8 high with its centre 0.1 below the body's centre. Its bottom is therefore 1 below the centre and its top 0.8 above. A player standing on y = 0 sits at y = 1, and the camera sits half of PlayerHeight above that, at y = 2, while the box top is at 1.8. The camera is just outside the collider. A ray aimed steeply enough downward (more than about 22 degrees, since the box is only 0.5 wide on each side of the eye) passes through the box top 0.2 units below the eye and reports the player's own collider. Physics rays ignore a collider they start inside, so the cleanest fix is to let the box enclose the camera.

I keep the bottom exactly where it is, so the body still rests at y = 1 on a y = 0 floor. I raise the top to 2.2 above the floor, which means a size of 2.2 and a centre 0.1 above the body's centre. I could move the player to an ignore-raycast layer or add masks to every caster instead. That would probably also hide the player from enemy rays and would need changes wherever rays are cast, so I avoid it. The one real cost is that the body is 0.4 taller, so low openings need a look to make sure they still fit. The comment on PlayerHeight has to describe the new geometry. A test should check that a player standing on y = 0 still sits at y = 1, and that rays from the camera, straight down or angled, never return the player's own collider.